The landing page test only checks that the visitor counters shown on the page increase. Nothing checks that a visit is actually written to the database with the visitor's IP and today's date, so a broken insert could go unnoticed. The test should cover the stored record too.

Right now the LandingPageTests test reads VisitorCountToday and VisitorCount from the page. It asserts that today is at least 1 and that the total is at least today. Then it clicks btnok and expects both counters to rise by one. That only covers what is displayed. If the page recorded the wrong IP or a malformed date, the test would still pass, as long as the counts moved.

I want to query the VisitorCount table through the Students helper, take the newest row ordered by VisitorID descending, and check its two fields. The IP should be "127.0.0.1", since the test browser probably connects locally. VisitDate should parse to Date.Today. I'll parse with the invariant culture so the test doesn't depend on the machine's locale. Calling Single() makes the test fail if no row comes back. One edge case is a run that crosses midnight, which could make the date check flaky.